The data access helper keeps its SqlConnection open for good once the first command runs. ExecuteDataSet, ExecuteNonQuery and ExecuteScalar leave it open after they finish, and a reader returned by ExecuteReader leaves it open even after the caller closes the reader. Connections therefore stay held for the life of the helper instead of going back to the pool. A second problem is that output or input-output string parameters come back cut off at the length of the value that was passed in. After each command, the connection should be released, and output values should come back whole.

Right now dbConnection is created lazily and shared, and the comment on the field says as much. ExecuteDataSet fills on the open connection and, going by its own comment, leaves it open for later calls. ExecuteNonQuery and ExecuteScalar have only a catch that rethrows the SqlException and no cleanup. ExecuteReader calls plain command.ExecuteReader(), so closing the reader does nothing to the connection. The result is that every helper instance holds a connection open for as long as it lives. In AddParameter, the size is always paramValue.Length. For an Output or InputOutput parameter, that caps the returned string at the input's length, so an empty input gives size 0 and any returned text is truncated.

For the three methods that finish their work before returning, I'll add a finally block that calls DisConnect(). That way the connection closes on success and also when the catch rethrows. The helper already has this method. I still need to check that it tolerates a connection that is already closed or was never opened, and that the next call reopens the connection lazily. ExecuteReader can't close the connection in a finally, because the caller still has to read from it. So I'll pass CommandBehavior.CloseConnection, which closes the connection when the caller closes the reader. The existing note about allowing only one open reader per connection still applies. Calling code probably already closes its readers, but that is worth a check.

For the parameters, I'll keep the value's length as the size when the direction is Input, so those keep their VarChar(n) shape. For every other direction I'll use size -1, so the returned value is no longer limited by the input. A null Input value still throws on .Length before the parameter is added. With any other direction, a null value no longer throws, because the length is never read. I'll rewrite both the AddParameter comment and the dbConnection field comment to describe the per-command open and close.

Tests should cover these points. After ExecuteDataSet, ExecuteNonQuery and ExecuteScalar, the connection state should be Closed, including when a SqlException is thrown. After a returned reader is closed, its connection should be closed too. Two commands in a row on one instance should both succeed. An Output parameter passed an empty string should return a value longer than zero characters without truncation. An Input parameter should still get the value's length as its size.